The grid control wrapper's designer properties for background colour and text colour no longer compile. They go through the inner grid member `_talvefenDataGridView_Enter`, but the control now exposes that inner grid as `_nxyDataGridView_Enter`. The "外观" properties in the property panel need to read and write the inner grid's background colour and row text colour again, so the project builds and designers can still style the grid.

Here `_BackColor` returns and sets `_Control._talvefenDataGridView_Enter.BackgroundColor`. `_ForeColor` does the same through that member's `RowsDefaultCellStyle.ForeColor`. The other properties in this wrapper, such as `_Width` and `Top`, act on `_Control` itself and do not touch the inner grid, so they need nothing. The grid control now names its inner grid `_nxyDataGridView_Enter`. That rename is also being carried into the serializer that writes `ztys`/`bjys`, into the other property wrapper with the NoInlining accessors, and into the main form's loader. Until this file follows, it is a compile break.

I'll only point both accessors at the new member name. They should keep targeting the inner grid and not `_Control.BackColor`, because the outer control's colour would not change the grid area the user sees. The fore colour should still go through `RowsDefaultCellStyle`, which leaves header colours alone. I won't add an alias on the control under the old name, since other callers are moving to the new one. A test should confirm that setting `_BackColor` and `_ForeColor` changes the inner grid's `BackgroundColor` and its row default fore colour, and that reading them back returns the same values.